On a fader channel, changing the balance/pan of the source that is currently active has no effect on the audio. The engine applies balance together with the per-bus gains, but nothing sends those gains again when the pan moves. As a result, left and right stay at the plain fader gain until something else causes a resend.

A second gap: when a surface is refreshed for a channel, it is not told which source is active or which sources are selected as A and B. Pages that reopen, such as the Set page, can therefore show a stale choice.

The channel already subscribes to several events on its active source: button colour, fader colour and F-button status. When the active source changes, it detaches these from the old source and attaches them to the new one. It ignores BalPanValueChange, though. Because the engine folds the balance into the bus gains, a pan change on its own reaches nothing. The fix is to subscribe to BalPanValueChange alongside the other handlers and have the handler call SendAllBusGains.

I keep the unsubscribe symmetric in the same block as the others. Otherwise a source that is no longer active would keep triggering gain resends for a channel it no longer feeds. I resend every bus gain rather than computing a per-bus delta, because the engine expects the whole set and SendAllBusGains already knows how to build it. The double value passed to the handler is not needed.

For the surface refresh, I send SetChannelActiveSource, SetChannelSourceA and SetChannelSourceB before the LED calls. That way a surface can show the selected sources when it opens a page again. Some surfaces probably lack these methods, and I expect InvokeMethod to skip those quietly; that is worth checking. The invoker is also gaining an enum-by-value conversion for mismatched enum parameters, which the LED calls may rely on.

A test should start channel 1 on MIC 1 at -10 dB, set the pan to 0.5, and expect audio writes of -10.5 dB on the left and -9.5 dB on the right. It should then reset the pan so other tests are not affected.